The develop snapshots test claims to check that adding a snapshot needs a develop tool, but it never sets up a view with one. It should only cover what it controls: delete stays unavailable until a snapshot is chosen.

The test builds a DevelopSnapshotsDataSource over a ServiceManager that holds only an InteropService. It asserts that neither DeleteSnapshot nor AddSnapshot can execute. It then sets SelectedSnapshot to 0 and expects DeleteSnapshot to become available. The AddSnapshot check rests on the claim that no view holds a develop tool. The test never arranges that state, so it never shows the opposite case. It only sees whatever AddSnapshot.CanExecute happens to return against this bare service setup. That makes it a weak and probably fragile claim about behaviour the test does not drive.

I'd rather drop that assertion than fake a develop tool inside a view from the test. I'll rename the method so it names only the delete rule and trim the comment to match. What the test still has to pin down is the delete rule in both directions. With no snapshot chosen, DeleteSnapshot cannot execute. Once SelectedSnapshot is 0, it can.